In the EXP exchange screen, stepping through members with the previous/next buttons misbehaves when only the current list (fielders, pitchers, or either sub-member list) has anyone in it. Pressing "previous" on the first member moves the selection to slot 0, which isn't a real member. Pressing "next" on the last member moves it one past the end of the list. Instead, the selection should wrap around within its own list: previous from the first member goes to the last member, and next from the last member goes to the first. This keeps the selection valid and matches how wrapping already works when other lists have members.

The previous and next button handlers switch on UpdateMemberPosition[0], which selects the list. From the counts used per case, 0 is FielderList, 1 is PitcherList, 2 is SubMember1List and 3 is SubMember2List. UpdateMemberPosition[1] is the slot within that list and appears to be 1-based. In each case, when the slot sits at the edge, the handler looks for the next non-empty list in the cycle and jumps to it. That is the last member going backward and slot 1 going forward. The final fallback, reached when every other list is empty, just decrements or increments the slot anyway. Going backward that gives 0, which the current comment openly accepts ("the slot drops to 0"). Going forward it gives Count + 1. Both are outside the 1..Count range, so whatever later reads the slot to show or update a member is probably indexing past a valid entry.

The fix is to make the all-other-lists-empty fallback wrap within the current list. Going backward, the slot becomes that list's Count. Going forward, it becomes 1. I prefer this to clamping at the edge, which would make the button do nothing, because the rest of both handlers already treats navigation as a cycle. Wrapping inside the one non-empty list is the natural degenerate case of that cycle. It also stays consistent with how the other branches land on the last member or on slot 1 of the list they move to.

All four cases in each handler share the same fallback, so all eight branches need the same treatment. Each backward branch must use the Count of its own list, and I have to match each case to the right list rather than copy one line around. Forward is simpler because every branch goes to 1. I'll update the comments above both switches to describe the new fallback and drop the "drops to 0" wording. One edge case is a list with exactly one member, where wrapping lands on the same slot, which is harmless. The fallback only runs when the other lists are empty, so the current list should have at least one member. Whether this screen can be reached with every list empty still needs a look, because there Count would be 0.

A test should fill only one list, say three pitchers, and select the pitcher list. Pressing previous at slot 1 should give slot 3, and pressing next at slot 3 should give slot 1. The test should repeat this for each of the four lists to catch a wrong Count in any branch. A single-member list should stay on slot 1 in both directions. It should also check that moving across lists when another list is non-empty behaves as before.